The market-profile interop interfaces are declared as embedded TypeIdentifier copies. Because of that, managed code such as the example project and the tests cannot implement IMarketProfileSettings or the related settings interfaces, so a fake settings object cannot be handed to the new advanced TPO page. These types should be ordinary interop types that managed code can implement. Their COM identity and member layout must not change, so that the native host keeps working.

IMarketProfileSettings is marked ComImport with a fixed Guid and also carries TypeIdentifier. That marks it as a type-equivalence placeholder, so managed callers probably cannot implement it. The file with the shared enums shows the same thing on EMarketProfileStyle, EBlockSize, IBarsSettings, IBlocksSettings and others. I want the example and the tests to provide their own implementations, and the new view model reads and writes style, FontSize, BlockSize, LastForcePI and so on through MarketProfile. So I am dropping TypeIdentifier everywhere instead of working around it, for example by wrapping each interface in a managed adapter. ComImport and the Guid stay as they are, so the native side sees the same interface. I am not reordering members or changing types, because the vtable order is the contract. LastForcePI in particular stays Int64, as its comment warns.

I am also switching the setter attributes from a bare [In] to [param: In]. This matches the form the sibling interfaces already use and makes it explicit that In applies to the value parameter. The BStr marshaling on FontName keeps its MarshalAs, now also targeted at the parameter. Other interop files (IWPFDlg, IWPFControlHostDlg, the enums file) need the same attribute removal. A test should implement IMarketProfileSettings in managed code, then set and read back each property through the view model, including that LastForcePI holds a value larger than Int32.